The spreadsheet export starts Excel through a class id that comes out of an unclear string lookup instead of a readable, typed startup. That makes the code hard to follow and liable to break whenever the lookup does not give a valid id. Excel should start plainly, like the rest of the application's Office startups.

Right now this method builds a Guid from the result of `dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6(35798)`. It passes that Guid to `Marshal.GetTypeFromCLSID` and hands the type to `Activator.CreateInstance`. Whether Excel starts at all depends on that lookup returning a well-formed class id string. If it does not, the `Guid` constructor throws before Excel is ever reached. I'll replace the whole expression with `new Microsoft.Office.Interop.Excel.Application()`. The interop assembly already knows the coclass, so this is easier to read and does not depend on the lookup. It also matches the other Excel and Outlook creation sites I'm converting the same way.

The behaviour the comment describes should not change. Each call starts its own Excel process, and the save paths still kill it at the end. I'll keep the comment but drop the part about class ids. If Excel is missing, the constructor probably fails with a COM error; the old path failed earlier, in the `Guid` constructor, because the lookup returns `"#"` followed by the number, which is not a well-formed class id. The `formOrigen` comparison right after still uses the same lookup; that is a separate concern and I leave it alone. A test should check that calling this path gets a working `Application` whose workbook can be filled and saved. It should also check that no Excel process is left behind afterwards.